When the QBO service cannot be reached, OAuth2 hydration throws an HttpRequestException out to the caller. Callers then have to catch a raw network error instead of getting a result they can inspect. Hydration should report an unreachable service the way it reports other failures: it should return a result whose response reads as unsuccessful, carry the network exception back with that result, and tell the listener nothing.

Today the catch block in PerformOAuth2Hydration wraps the placeholder resp in a QBORestClientHttpResponseMessage for the Hydrate method. A send failure leaves that placeholder with a failed status, so IsStatusCodeSuccess is false and the code runs `throw ex`. The branch that keeps the exception in newException only runs when the placeholder reads as success, which is not what happens after a failed send. The method already returns a tuple with a slot for the exception, so I will store newException on every failure rather than make each caller wrap the call in try/catch. That also drops the `throw ex` form, which resets the stack trace. Because respMessage is set in the catch, the later null check will not take over. Still, I need to look at whether anything after the catch tells the listener on this path, since the listener must stay silent.

Callers that relied on the exception propagating will now get a failed Item2 and an exception in Item4. I have to check each one so a failure is not read as OK. The test for this case changes from expecting a throw to three checks: Item2.IsStatusCodeSuccess is false, Item4 is an HttpRequestException, and RecordingListener.Told stays null. The cache encryption test also leaves this file. Once it goes, the System.IO and Security usings are unused; where that behaviour is covered probably needs a look.